After a project is opened, a newly calculated record can get the same remove-link number as a record already in the report. Its link may then remove the old record and not the new one. Also, when a missing recent file is dropped, the recent-files menu still lists it until something else refreshes it.

actualizeReport numbers each non-empty entry of Shared.ReportString with iRecords, formatted "000", and puts that number after Shared.RemoveTag in the remove link. When a project is opened, the panel text comes from the file and already holds links with their own numbers. iRecords does not know about them, so the next record can repeat a number, for example "000". The test pins this down. It opens a project containing "000", adds a new record, and clicks the last link in the report. The old content must stay and the new content must go. Before writing each record, I advance iRecords while the panel text already contains RemoveTag plus that number plus the closing quote. Including the quote keeps the match exact.

In the recent-files handler, the branch that calls RemoveItem does not rebuild the menu. I call actualizeRecentFiles right after it so the dropped entry disappears at once.